The settings panel has three faults. Closing the info/credits panel while its slide-out is still running starts a second slide, so the close runs twice. Toggling voice messages logs an analytics hit labelled as background music, carrying the music setting's value. Confirming the "reset story mode high scores" dialog closes it but changes nothing. The wanted behaviour: the panel closes once, the voice toggle reports its own setting, and the story reset clears every stage's high scores while stars and unlocks stay.

In hideInfoCreditsPanel, each call that finds isInfoCreditsVisible set starts a new DOAnchorPos tween on the popup's RectTransform, with deactivateInfoCredits as its completion. A second call during the slide therefore stacks another tween, and the completion can run twice. I could add a separate "closing" flag, but killing any running tween on popupTR with DOKill before starting the new one is simpler and keeps the flag handling in deactivateInfoCredits. The free-play menu's hide gets the same fix, so the approach stays consistent. One point still needs a look: whether DOKill without complete=true skips an OnComplete that is pending. The sound still plays on each call, which looks acceptable.

The voice toggle is a copy-paste slip. It flips Settings.playVoiceMessages but logs "Background Music On/Off" with playBackgroundMusic, so I change both the label and the value. In ModalResult, the RESET_HIGHSCORES/YES branch only acts on param "freeplay", and "story" falls through to a plain close. I add a "story" branch that calls a new Settings helper. The helper zeroes the 2- to 5-colour high scores in stageProgressArray and leaves the stars alone. I do not add an analytics hit for it, and saving the progress may still need checking. The test should set stars and a high score for a stage, such as "Swirly", then send resetStoryModeHighScores and YES, and assert that the high score is 0 and the stars are unchanged.